The settings object keeps its alarm configuration in a public field called `Targets`. That name is misleading. The field holds an `Alarm` that controls beeping, mail, popups and window restore, plus service state and program settings, not a set of targets. Anyone reading `context.Targets.SendMail` has to look up the type to see what it is. The field's name should say plainly that it is the alarm configuration, and every caller should use the new name.

The class has three sub-settings fields: `Monitor`, `Targets` (of type `Alarm`) and `Filters`. `Targets` is used across the class. Reading for version 220 calls `ReadSettings`, `ServiceState.LoadFromXml` and `ProgramSettings.ReadXml` on it, and other versions call `ReadState`. Defaults reset calls `Initialize`, and saving calls `SaveAlarm`. I will rename the field to `Alarm`, the same as its type. C# resolves `Alarm.ReadSettings` and the other calls to the instance member here even though the field and the type share that name. I could pick a name such as `AlarmSettings`, but `Program.AlarmSettings` already names the outer object, and `Program.AlarmSettings.AlarmSettings` would read badly.

This is a pure rename. XML reading and writing keep the same node order and call the same methods, so stored configurations load as before. Every outside reference has to change with it: the status code's `context.Targets.Notify`, the alarm-editing form that picks `Program.AlarmSettings.Targets` or `NetworkService.context.Targets`, the mail-list usage check, and the tests that set `BeepSpeaker`, `SendMail`, `PopupWindow`, `RestoreWindow` and the service state. The existing round-trip test already checks that `ServiceState` server address, SMTP port and selected list survive save and reload. Through the new name, that test should keep passing unchanged.